The recycle-bin queue entry model in Model.RecycleBin declares its document direction list with a bare DocumentDirection type name. That reference is ambiguous or resolves to the wrong type. The list should hold the document direction enum values, so the model compiles and carries directions consistently with the rest of the project.

In Model.RecycleBin the constructor initialises DocumentDirectionList as a new GartaNiaObjectList(Of DocumentDirection), and the property is declared with the same bare type name. Other files in this same sweep qualify names that were bare, such as Enums.DocumentFlowResponseType, the Global-qualified TabItem and the fully qualified MetaForms.Field. That suggests the bare DocumentDirection here probably no longer binds to the intended enum. It may be ambiguous with another type of that name or may pick up a non-enum type. I will qualify it as Enums.DocumentDirection in both places, the initialiser and the property, because the two must agree or the assignment fails.

An Imports alias would be an alternative, but it would hide the ambiguity for everything else in the file. Explicit qualification matches how the other files are handled. Callers that fill or read DocumentDirectionList, and the code that builds DocumentDirectionListString, probably also need a look to make sure they already pass Enums.DocumentDirection values. A test should construct the entry and confirm the list starts empty and accepts enum values.